Opening a video that cannot play misbehaves. A file that exists but is not a video should fail at once, yet the error path probably stalls because it runs on the timer thread and waits for that same thread. A path that never appears makes Open return false but leaves the timer polling in the background. Two timer ticks can also overlap. Open should fail quickly and cleanly, with no timer left running afterwards.

Open calls TimerStart and then WaiteState(TimerState.enStandby). When that wait fails it returns false without stopping anything, so a missing file leaves the timer firing every gTimerStandByInt ms for good. I'll call TimerStop on that failure branch. OnTimer guards against overlap with only the gTimerBusy flag. Checking and setting a plain bool from several pool threads is not atomic, so two ticks can both get past it. Replacing the flag with a lock would change when busy is cleared, because the flag is cleared only on success paths. So I'll keep the flag and wrap the body in a Monitor.TryEnter on a new gTimerLockObj. A tick that can't take the lock just returns, and a finally releases the lock only if it was taken.

The error handler is the subtle part. It raises ErrorVideoPlayer, then calls Clear, then sets enError. It runs on the timer thread, and Clear probably waits for the timer to report enRelease, which that thread can't do while it is busy inside Clear. So I'll set gTimerState to enRelease before calling Clear. There is one edge case. If gStateRequest is already enRelease, another Clear is waiting, and this thread has just satisfied it. In that case the handler returns and leaves the reset to that caller rather than running a second Clear. What Clear waits on still needs checking.

The test should pin down two things. ReadFile on a file holding text instead of video returns false well within a bound. Open on a path that doesn't exist returns false and leaves gTimer null.